When pushing a new PDF version of a document fails, or tying the parent records to the stored document fails, the method still reports its earlier result. Callers are never told that the save didn't complete. The returned result should reflect these failures so callers can react.

Right now the method calls Document.App.PushNewVersion and checks updateResult.WasSuccessful only to decide whether to write tags and tie parents. If the push fails, nothing happens and retVal comes back unchanged. TieParentsToDocument's return value is thrown away entirely. Either failure is silent. I'll assign the failing result to retVal when the push is unsuccessful, and capture the tie result and assign it when it fails. A tie failure then overrides whatever came before, and a successful tie leaves retVal untouched. I'm not wrapping the whole thing in exceptions or early returns, because the existing flow already gates the later steps on WasSuccessful, so assignment fits that style with the least disruption.

The reporting code that pushes PDFs has the same gap. It needs the same treatment there: assign to results when whatpushed fails. Tests should pin down three things. A failed push surfaces its result. A failed tie surfaces the tie result. A fully successful run returns the same retVal as before.